The favourite-toggle and text-reset handlers in the secret text page repeat the full cast expression `((SecretTextViewModel)Parent.BindingContext)` over and over. Some handlers already store it in a local, or pull out the hidden item, but then never use that local and cast again. The result is long lines that are hard to read, plus a variable in the favourite handler that is never used. I want these handlers to read cleanly and to use the locals they already declare. Behaviour must stay exactly the same: toggling, ID reset to 0, carried-over texts and saving.

The favourite handler reads `HiddenItem` from the view model into a local named `favSecretText`. The very next statement ignores that local and re-casts `Parent.BindingContext` twice to flip `IsFavorite`. A null value counts as false, so the first press sets it to true. After that, `SaveHiddenItemToDatabaseAsync` runs. The four reset handlers, including `Clear_OriginalText` and `Clear_HiddenText`, each declare `secretVM` from the same cast, and all but `Clear_OriginalText` read `secretVM.HiddenItem.PublicText` from it. They still assign the new `HiddenPageItem` through a fresh cast. None of this is a bug, just duplication and a dead local.

I'll rename the favourite local to `hiddenItem` and toggle through it. The object is a reference, so mutating `hiddenItem.IsFavorite` changes the same instance the view model holds, and the save afterwards sees the change. In the reset handlers I'll assign through `secretVM.HiddenItem`. One ordering point needs care there. The object initializer reads `secretVM.HiddenItem.PublicText` (and similar) before the property is replaced. C# evaluates the initializer on the new object first and assigns it to the property afterwards, so the old values still carry over exactly as they do now. I could add a helper property for the cast, but nothing asks for new members. Using the locals that already exist is the smallest change.

No other files need changes. A test, or a manual check, should confirm four things. The first press on a null favourite makes it true, and a second press makes it false. A save after toggling updates the existing row rather than inserting a new one. Each reset handler yields ID 0 and keeps or clears the expected texts. The clear handlers still blank the intended field.